The ZWaveAPI partial class declares several of its callback counters, plus zw_Send_ID and SendLock, in more than one of its files. VB rejects this, and the copies also disagree, for example whether SendLock is ever created. Each of these fields should exist exactly once, keeping its documentation, so the class builds and every caller uses the same state.

This part of ZWaveAPI declares DELETE_RETURN_ROUTE_FuncID, DELETE_SUC_RETURN_ROUTE_FuncID, SET_LEARN_MODE_FuncID and SendSUCID_FuncID under the "NOW SETUP IN THIS API" banner, and zw_Send_ID and SendLock just after it. The main partial file already declares the same names. There, the counters start at 0 and SendLock is "As New Object". Here, SendLock is a bare "As Object" with no instance, so a SyncLock on it would fail at run time. VB does not allow two members with the same name across parts of one partial class. So I delete the copies here and keep the main-file declarations, which carry the initializers. I move the doc comments to them: the per-function counter note and the note on SendLock serialising FUNC_ID_ZW_SEND_DATA. Keeping this file's copies and deleting the main file's would lose the SendLock instance.

I also delete SEND_NODE_INFORMATION_FuncID and its 1..255 comment here. I still need to check that the main file declares it, or the references in this file will break. Other partial files have the same duplicates, such as GetNodeProtocolInfo, Test_Results and the add/remove worker's fields, and get the same cleanup. The check is a clean build, then one FUNC_ID_ZW_SEND_DATA call and one DeleteReturnRoute callback to confirm the IDs still increment and match.